Three string constants in the settings/defaults class (the hatch layer suffixes and the separator) are written as interpolated strings even though they contain no placeholders. This is misleading and draws analyzer noise. They should be plain string literals, with the same values.

HATCH_LAYER_TWIN_SUFFIX, HATCH_LAYER_SUFFIX and SEPARATOR are static internal expression-bodied properties that return $"ILLUSTRATIVE", $"HATCH" and $"_". None of them has an interpolation hole, so the $ prefix does nothing. Its only effect is to make readers look for a placeholder that isn't there, and to trigger style warnings about needless interpolation. Each string compiles to the same constant either way, so dropping the $ changes no value at runtime.

I'm keeping them as expression-bodied properties rather than turning them into const fields. Other code probably builds layer names from them and may use them as properties. Changing the member kind could break callers or shift binary compatibility for no gain. The surrounding SETTINGS_*_DEFAULT members use the same property pattern, so this stays consistent. No other code needs to change. A test, if one exists, only needs to confirm the three values stay "ILLUSTRATIVE", "HATCH" and "_".